On machines whose regional settings use a comma as the decimal separator, bright quasars are drawn on the sky chart with the wrong magnitude, or the conversion fails. The magnitude of a quasar above the horizon should be read the same way under every locale, so that charts look the same everywhere.

When a bright quasar is above the horizon (posQ.Alt > 0), the code turns RalroMex.ChartObjectsDataSets.brightQuasars[ctr].mag into a single with System.Convert.ToSingle. It then passes that value to gdco.DrawDSO, along with -99 for the size, which quasars do not use. The convert call takes no format provider, so it parses with the current culture. The mag value is probably a string in invariant format, such as "16.2". Under a culture like de-DE the dot is then read as a group separator or rejected, which gives a much too large magnitude or a FormatException.

The fix is to pass CultureInfo.InvariantCulture to the conversion. I prefer this to changing the thread culture globally, because it keeps the fix local and leaves the UI formatting alone. The file probably needs a using for System.Globalization, unless it already has one, and I still need to check that. Other ToSingle calls in the same file for other catalogues probably have the same flaw and need a look. A test should set a comma-decimal culture and confirm that "16.2" comes out as 16.2f.